On the goods-out form, if a user types a count (数量) or a price (单价) on a detail line and then clears the cell, the form breaks. Clearing the count throws a format error while the line amount is being recalculated, and pressing 确定 then crashes. Clearing the price crashes the save in the same way. An emptied cell should behave like a zero. The amount should show 0.00. A ticked line with no count should be refused with the usual 数量不能小于等于0 message and nothing saved. A line with an emptied price should save at a price of 0.

Three places read these cells. The handler that recalculates the line amount after an edit guards only against null: when the Count or Money cell value is null it uses 0, and otherwise it passes the raw value to Convert.ToDecimal. The validation step reads the count from EditedFormattedValue with Convert.ToDouble. The save step reads Money with Convert.ToDouble. When a user clears a cell in the grid, the value becomes an empty string instead of null. Convert.ToDecimal("") and Convert.ToDouble("") both throw FormatException, so the null check never catches this case. That explains both crashes.

For the amount calculation I'll widen the guard instead of restructuring the expression. I'll test the cell with string.IsNullOrEmpty(Convert.ToString(value)), which covers null, DBNull and the empty string, and use 0 in those cases. The result still goes out through ToString("0.00"), so an emptied count gives "0.00". For the count check in validation and the price read in save, I'll use double.TryParse on Convert.ToString of the value. An empty or unparsable entry then leaves 0. For the count, that falls into the existing `decCount <= 0` branch, which already shows 数量不能小于等于0 and stops the save, so I don't need a new message. For the price, 0 is the intended result. I'm keeping Convert.ToDouble for the Count and Moneys reads in save. Count has already been validated by then, and Moneys is always written by the amount handler as formatted text.

A few edge cases need care. TryParse also maps junk text to 0 silently. For the count that is fine, because 0 is rejected anyway. For the price, junk text would now be stored as 0 instead of crashing. That seems acceptable, although the amount handler would still throw on non-numeric text, since it only guards against empty. Whitespace-only input still reaches Convert.ToDecimal in the amount handler. I'll leave that alone unless it comes up. The comments beside each read should say that emptied cells count as 0.

The tests should cover two flows. In the first, a ticked line has its count typed and then cleared through the editing control. The amount should read "0.00", clicking OK should leave Dno null, and no StoreProductOut row should be written for that product. In the second, a ticked line with count 2 has its price cleared. Clicking OK should succeed and set Dno. The modal warning box needs closing automatically during the first test.